Several places in the UI code read properties of the active business, the active employee or a customer through explicit casts to MainActor or Actor, or cast grid headers to HeaderBase. These casts add noise and hide what types the values already have. The code should read those same properties directly, with behaviour and displayed text left exactly as they are. That makes it easier to read and maintain.

In the external-service description builder, the Business branch casts OpusGlobal.Instance().ActiveBusiness to OPUS.Data.Main.MainActor to get CompanyName. The Employee branch does the same cast twice on ActiveEmployee to read FirstName and LastName. The AppLoggedOnUser branch right beside them reads ActiveUser.FullName with no cast. That suggests the casts are redundant, probably because ActiveBusiness and ActiveEmployee are already typed as MainActor or a subtype that exposes these members. I still need to confirm the declared types of those properties before dropping the casts. If they are declared as a base type without CompanyName, FirstName or LastName, the build fails instead of behaving differently. An upcast has no runtime effect, so null handling and the text produced stay as they are.

The same pattern appears in other files: DisplayedName on ActiveBusiness, ActorID written into Company_ID, the customer's name through customerHandler.Data, and the HeaderBase casts on the dropdown headers. I'm fixing those the same way instead of leaving a mix. The check is mainly that everything compiles. A test, if any, should pin the exact description string, meaning the resource label, SEPARATOR, and then the company name or "First Last".